The code sets request JSON serializers by way of RestSharp.Serializers.JsonSerializer. That type lives elsewhere in the newer RestSharp release the project is moving to, so these call sites will not build. The Instagram client and the contacts services need to build and behave the same against the updated library.

Each Instagram call here builds a RestRequest and assigns a JsonSerializer before calling Execute or posting. Those three spots are the two recent-media fetches and the POST request. Each one names RestSharp.Serializers.JsonSerializer. Another file gets the same type through a using alias. With the library update the serializer is reached through the RestSharp.Serialization.Json namespace, and the old name probably no longer resolves. The fix is to point every reference at RestSharp.Serialization.Json.JsonSerializer. The alias in the other file needs the same retarget. Its code uses the short name JsonSerializer, so its bodies need not change.

I keep the fully qualified name instead of adding a using. The file also has JavaScriptSerializer-style names nearby, and a using could make a short name ambiguous. Deserialization of InstagramRecentMediaResponse is done by Execute<T>, not by this assigned serializer. The assigned serializer affects request bodies, mostly the POST. A test should check that the POST body still serializes as before and that Meta.Code still reads 200 on success. I should also search the project for any other remaining RestSharp.Serializers references.